In a narrative dialog, clicking past a line while it is still waiting to start animating leaves that line's pending wait running. When the next line begins, the old wait can still fire and type stale text, or overwrite or mix with the new line. A click should show only the next line.

Each time a line is shown, the text is cleared and `_dialogText.StartCoroutine(WaitForTextAnimation(translatedText, OnUpdate))` is started with nothing keeping the returned handle. `WaitForTextAnimation` probably waits `_waitTimeTextAnim` before it starts typing. If the player clicks and the next line arrives inside that window, a second coroutine starts while the first is still pending. The first then wakes and types the old line into the same `_dialogText`, so the player sees the wrong line or a clash between the two.

I'll keep the coroutine handle in a field. Before starting a new wait, I'll stop the previous one on `_dialogText`, the same component that started it. Calling `StopAllCoroutines` on the text would be blunter and could kill unrelated work, so I'll target just this one. A null check covers the first line. A stale handle to a coroutine that has already finished should be harmless to stop, but that's worth confirming. It also still needs a look whether a tween the old coroutine already started has to be killed separately.

The test should boot the narrative and click during the first line's wait. It should then check that after a number of frames the text is exactly the second line.